The rival, herring-share and favour rules are hard to read and risky to tune. Several local names say the wrong thing: a salt count is called spicesSold, a check for a City Plaza is called hasUniversity, a herring total is called bMarkets, and a condition result is called skipToken. Balance numbers such as rival strengths, the Rome prestige bonus, the minimum raid favour loss and the Milan trade threshold are buried as bare literals. Please make the names match what they hold and move these balance values to one shared place. Game behaviour must not change.

Today this rules class mixes correct logic with names that describe something else. In the Rome favour branch, the salt sold to Rome's trader is stored in spicesSold. In the Florence branch, hasUniversity actually records whether the current influence leader owns a CityPlaza, and info holds the top influence seen so far. The football stadium payout keeps stadium owner indexes in players, the net herring traded in bMarkets, and each owner's share in towns. SatisfiesCondition builds its result in skipToken, although the method returns whether a rival condition is met. BuildingCount names its player parameter getMyBuildings, and the adjacency helper names tile1's neighbours secondsNeighbours. None of this is a logic error, but anyone reading it has to work out the real meaning each time.

The second problem is magic numbers. Rival strength is computed from bare literals: 18 + 3n for Rome, 12 + 2n for Milan, 10 + 2n for Florence and 25 + 5n for Genoa. The Rome reward sets prestige to 8. The raid favour deduction uses a floor of 3. Milan's second condition requires 6 goods bought. Sibling rule files are already moving their values, such as education prestige and the regular harvest, onto RuleConstants. So I'll put these values there too and refer to them by name. That gives one place to tune balance, and it matches the direction the rest of the rules code is taking.

I'm choosing renames plus shared constants over private constants local to this class. Values like rival strength are balance data that other rules and the rule text may need, and keeping them beside the other RuleConstants entries avoids a second source of truth. I'm also not rewriting the expressions around them. Each replacement has to be a drop-in with exactly the old value: RomeStrength 18 with multiplier 3, MilanStrength 12 with multiplier 2, FlorenceStrength 10 with multiplier 2, GenoaStrength 25 with multiplier 5, RomePrestigeBonus 8, MinFavourLostDueToRaid 3 and MilanRequiredTrades 6. The comment giving 30, 20, 18 and 45 for four players must still hold. I'll leave the other literals in the file, such as Milan's marble threshold of 4 and the Rome spice reward of 2, for a later pass rather than widen this one.

The herring payout needs care. I'm dropping the redundant (int) cast around Math.FloorToInt, but the expression inside stays exactly as it is. It keeps the same operator order and integer types, so the result is unchanged. Whether that arithmetic is what the rules intend needs a separate look, not a silent change inside a rename.

Elsewhere, the renamed locals and the parameter are private to their methods. BuildingCount is private, so callers passing the argument by position are unaffected, but I should check that no call uses named arguments. Each constant must exist in RuleConstants with a matching type. The BuildingCount comment that mentions the parameter name has to be updated with it.

Tests should pin the behaviour that must not move. Rival strength for each rival should give 30, 20, 18 and 45 with four players, plus one other player count to cover the multipliers. A raid at favour 1 should deduct 3 and at favour 5 should deduct 6. Milan's condition should fail at 5 goods bought and pass at 6. The Rome reward should set prestige to 8. Rome favour at 13 salt sold should rise by 5. Florence's plaza bonus should follow the earliest player on tied influence. I'd also add one stadium herring case to lock the current payout while the names change.